The settings form's coding-mode handlers (TSIP, LOCO, HXC, HXC2, CoBaLP2, bit plane) record the chosen method and the colour transform table in AutoConfig members that do not match the struct's real fields. The struct now keeps the coding method in NrTablesSet and the transform tables in rct_auto_pred_table, nopred_rct_auto_pred_table and last_rct_auto_pred_table, and the old duplicate int members are gone. The form must write to these real fields so that the method and transform the user picks reach the encoder. The helper that Dispose calls also needs a name that says what it does.

Each mode's radio-button handler does the same two things. It stores a mode number in autoC->settingsortype: 0 for LOCO, 1 for TSIP, 3 for HXC, 4 for HXC2, 5 for bit plane and 6 for CoBaLP2. It then compares RCTcode with either RCTcode_noPred or RCTcode_withPred, depending on radioButtonNoPred. When the two differ, it copies the right one over and calls InsertRCT. LOCO and CoBaLP2 always take the with-prediction branch, after calling getSelectedRCT. All of these names were loose int members on AutoConfig, and they repeated values the struct already holds in its real fields.

That repetition is the cause. The struct's comment on NrTablesSet at offset 0 lists exactly these coding methods with the same numbers. The active transform table is rct_auto_pred_table at offset 21. The struct now also carries nopred_rct_auto_pred_table and last_rct_auto_pred_table as RCT_AutoTable, and the loose ints are being removed from it. So the form has to move to the real fields. Otherwise it will not compile, and if it wrote to copies, the encoder would never see the user's choice. The mapping is direct: settingsortype becomes NrTablesSet, RCTcode becomes rct_auto_pred_table, RCTcode_noPred becomes nopred_rct_auto_pred_table, and RCTcode_withPred becomes last_rct_auto_pred_table.

I could keep the old names as extra fields or as properties forwarding to the real ones. But that leaves two names for one value in a struct with sequential layout. The real fields carry byte offsets in their comments, so extra members would also need checking against that layout. Renaming at the use sites is cleaner. The control flow stays the same: InsertRCT runs only when the stored table actually changes, getSelectedRCT still runs before the comparison in LOCO, HXC, HXC2 and CoBaLP2, and the mode numbers stay the same, with 2 still unused.

On types: NrTablesSet is still an int, so the literal assignments need nothing more. The three table fields are all RCT_AutoTable, so assigning one to another needs no cast. The existing (int) casts in the comparisons still compile for an enum and compare the same underlying values, so I leave them as they are. The new buttonOK_Click elsewhere reads the transform back through getSelectedRCT, so the names used here must match that path. getSelectedRCT and InsertRCT themselves probably refer to the old names as well, and I still need to check them.

Separately, Dispose calls a helper named bbl inside try/finally before base.Dispose. The name is unclear, so I am renaming it DisposeComponents and updating the doc comment to match. The method's definition has to be renamed at the same time, probably elsewhere in this class, and I need to search for any other callers.

Tests should select each mode and check that NrTablesSet holds 0, 1, 3, 4, 5 or 6 as expected. They should switch between no prediction and prediction in TSIP, HXC, HXC2 and bit-plane modes, and check that rct_auto_pred_table takes the nopred or last table and that InsertRCT fires only when the value changes. For LOCO and CoBaLP2, they should confirm the with-prediction table is applied. Finally, a test should show that base.Dispose still runs when DisposeComponents throws.